The profile screen code uses placeholder local names like `flag`, `str` and `num`. In the tab-building loop and in the touch-blocker countdown, these names hide what the values mean. That makes the logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Two spots in this profile class use opaque locals. In the tab setup loop, `flag` records whether the index is 0, which means the Main tab. `str` holds the GameObject name, either "Main(Clone)" or "Class_N(Clone)", that gets assigned to each tab that `_tabList.AddTab` returns. In the prevent-touch release path, `num` is the decremented `_preventTouchActiveCnt`. It is written back, and the blocker is hidden only when the count is at or below zero while `_preventTouchObject` is active. I'm renaming these to `isMain`, `tabName` and `preventTouchActiveCnt`, so each name says what the value is.

This is purely a rename. The same values, comparisons and assignments stay, and `newIdx` still gives each click lambda its own index. I'm keeping the decrement split into a local plus a write-back rather than folding it into a compound operator, so the shape of the logic does not change at all. The image selection dialog gets the same treatment in parallel. No new tests are needed. Existing behaviour, such as tab names and the blocker hiding only when the count drops to zero or below, should simply still hold.